Under Mono, the app and the test run crash or hang in libgdiplus. This happens when a font that has drawn text is later freed on the finalizer thread. Fonts handed out for localized controls are part of this. They should stay alive, so that running under Mono is stable.

Today GetFont reads the Font attribute from the node and converts it with a FontConverter. If that fails it falls back to a new bold "Microsoft San Serif" 12. Either way it returns a fresh Font on every call. Those fonts end up on controls, draw text, and are eventually left to the GC. Under Mono, finalizing a font that has drawn text crashes libgdiplus. Disposing them explicitly isn't practical here, because callers hand them to controls that outlive the call. So I'll keep a static Hashtable keyed by the attribute's string. An absent attribute maps to String.Empty. Each distinct font is then made once and held for the process lifetime.

The fallback font is also cached under its key, so a bad attribute doesn't keep producing new ones. One thing needs a look: callers that dispose the returned font themselves would now break later users of the shared instance. This cache doesn't cover the tests' designer fonts or the one-off fonts used for DrawString elsewhere; those are handled separately. A test should check that two calls with the same attribute return the same instance.